Single-click contour selection misbehaves when a line or arc is picked close to one of its ends. The pick position can then tie with, or fall past, the figure's endpoint, so the wrong neighbouring piece or direction may be chosen. Picks anywhere along a figure, including near its ends, should select the figure itself and produce the correct contour program, for example around a corner rounded by an arc.

For a line (T == 2), the selection code projects the mouse onto the line with GetPoOnLi and turns the distance from the line's start into an integer Ls, scaled by 100000. It then collects the nearest points on the figure through GetPoNearest and compares their positions with Ls. For an arc, it does the same with A1, the angle from the arc's start, to get ALi. Neither value is bounded. A pick near an end, or a projection past it, can give a position equal to an endpoint entry's position or outside the figure's range. When that happens the ordering against the endpoints is probably ambiguous, and the search can step onto the adjacent figure.

My fix is to clamp Ls to between 2 and F1.R * 100000 − 2, and ALi to between 2 and F1.B * 100000 − 2. That keeps the pick strictly inside the figure by a couple of units and leaves the rest of the comparison logic alone. I prefer this to special-casing endpoint ties in the loops. I also want a test: a rectangle with one corner rounded by a 90° arc (F1.B is the sweep), with the lines and the arc clicked near their ends. The test should check that the generated G41/G02/G40 program follows the intended path.